When the funny-rank activity reaches the end of its first season, the client breaks at rollover. There was no earlier season, so there is nothing to hold the ended season's info and awards. The first season should roll over like any other. The ended season becomes the "last" one, the next season becomes current, and the activity stays active.

In getNextSeasonInfoSuccess, rollover copies CurRankSeasonInfo into LastRankSeasonInfo and CurRankAwardManager into LastRankAwardManager through Clone. The reply then overwrites the current objects. The existing comment says the "last" objects are built only when Init saw a previous season. So on the very first season LastRankSeasonInfo is null, and the Clone call throws a null reference. Rollover never finishes and the logic is left stuck.

I want the fix at the point of use and not in Init. If Init always built placeholder "last" objects, code that checks LastRankSeasonInfo for null to mean "no previous season" would get an empty season, and the test expects null before rollover. So when LastRankSeasonInfo is null I create it here along with LastRankAwardManager and LastRankManager, so the three stay consistent. FunnyRankSeasonInfo only has a JSON constructor, so it needs a parameterless one. RankAwardManager and FunnyRankItemManager are probably constructible bare already, but that still needs a check. The test should start the client just before season 0 ends and assert that the last season is null. It should then advance the clock past the end and assert current season 1, last season 0, and that the activity is still active.